A cell proxy placed on a row edit template has no way to say which column it represents, and no way to give callers the grid cell it currently stands for. Users want to assign a column key to a proxy at design time or in code. They also want to get the matching cell for the row the template is showing, with null when there is no such cell.

Today the proxy control only holds its UI element, controlElement. It carries no column identity, so nothing can map a proxy back to a cell of the row being edited. I want to add a settable string key and a read-only accessor that resolves the cell on demand. It should not be cached, because the template's Row changes as the user moves between rows, and a stored cell would go stale. To find the template I walk up the Parent chain until I hit an UltraGridRowEditTemplate. The proxy may sit inside panels or group boxes, so checking only the direct parent is not enough. That needs System.Windows.Forms for Control.

Several cases have to give null rather than throw: no enclosing template, a template with no Row, a null key, and a key that doesn't exist in the row's band. For the last one I check Columns.Exists before indexing Cells. Tests should pin down each of those null cases and confirm that the correct cell comes back after the template's row changes. Proxies nested inside intermediate containers need a test too. The other changes I'm making alongside this, such as the parameterless ExitEditMode and the internal Layout accessors, are separate and don't affect this logic.